After a user is deselected or a lookup finds no matching entry, the info control still reports HasBeratungen as true whenever the previously shown user had Beratungen. The control should report no Beratungen whenever no user is shown, so callers don't act on stale data.

Right now Anzahl is only written inside ShowInfo(benutzer), so HasBeratungen, which checks Anzahl > 0, keeps answering for the last user that was shown. When the lookup loop finds nothing, the method returns early without touching tbInfo or Anzahl, so even the text box keeps the previous user's info. Deselection reaches the placeholder text but leaves Anzahl as it was. I want one clear exit. If a user is found, ShowInfo runs and the method returns. Every other path falls through, sets Anzahl to 0 and shows "kein Benutzer gewählt". Moving the return inside the found branch does this more simply than adding separate resets to each branch. The comments on HasBeratungen and on the no-match branch have to be updated to match.

A test should select a user with Beratungen and check that HasBeratungen is true. It should then deselect and check that HasBeratungen is false and the placeholder is shown. Last, it should run a lookup that matches no entry and check the same two results.